The BossJumping enemy script is hard to read because several of its local variables have vague or misspelled names. The result of the player-distance check is called `getDistace`. The spawned attack object is just `a`. The facing sign taken from `localScale.x` is `value` in two places, and the random jump multiplier is `number`. When reading the awake, attack and jump logic, you have to work out what each one holds. Please give these locals names that describe what they hold. Behaviour must stay exactly the same, with no gameplay, timing or sound differences.

In BossJumping, the sleep check calls CommonLib.InDistance with SleepAwakeDistance. It stores the boolean in `getDistace`, which is misspelled and reads like a getter rather than a condition. When the boss attacks, it instantiates `attackObject` at `spawnPosition.position` under `transform.parent` and keeps the result in `a`. It then sets the clone's scale to (±1, 1, 1) using a float named `value`. In the jump code, another `value` holds the same ±1 sign taken from `localScale.x`, and it is multiplied into `velocityX`. The random jump height takes the floor of UnityEngine.Random.Range between randomJumpMultiplyForceMin and randomJumpMultiplyForceMax. That result is stored in `number` and then scaled by randomJumpMultiplyValue.

I'm renaming each of these to say what it holds: `inRange` for the distance check, `attack` for the spawned object, `sign` for both facing signs, and `multiplier` for the floored random value. The existing comments already talk about "the boss's facing sign" and "a multiplier of 4", so the new names match the wording readers already see. I considered pulling the repeated `localScale.x > 0 ? 1 : -1` into a helper, since the expression appears twice. That would be a structural change, though, and I want this to be a pure rename with nothing to review beyond the names. I'm also leaving the `distance` out-parameter alone. It is already a clear name and is only written, not read, in this branch.

The main risk is shadowing or name clashes with fields. The two `sign` locals are declared in separate method scopes, and `attack` is inside the `attackObject != null` block. I still need to check that WallkingSmallEnemy, the base class, has no field or property named `attack`, `sign`, `multiplier` or `inRange`. If it did, a local would hide it and could confuse later edits, even though it would still compile. Every use of each renamed variable has to change together. Each is local and only used within a few lines of its declaration, so nothing outside this file should depend on these names.

Tests should confirm that nothing changed. The boss should wake when the player comes within SleepAwakeDistance. A spawned attack should have localScale (-1, 1, 1) when the boss's localScale.x is negative, such as -2. Horizontal jump velocity should still equal the opposite of the sign times distance over 5 times moveSpeed. Force should still be jumpForce plus a whole-number multiple of randomJumpMultiplyValue.